In the test scene, every Actor found at startup should receive its default character info. Right now, as soon as the first Champ is found, the setup loop stops, so any actors after it in the collected array never get their info. That leaves part of the scene half-initialised. The first Champ should still be the one chosen as the ActorManager's Champ.

The startup code collects all Actors with FindObjectsOfType. It then loops over them. For each one it assigns CharacterInfo from GetDefaultCharacterInfo, keyed by the negated instance ID cast to ulong, with 10001. When it reaches an actor whose ActorMainType is Champ, it sets ActorManager.Champ, calls SetCamera, and breaks. Because of that break, every actor after the Champ in the array keeps no CharacterInfo. The existing comment even admits they "are not checked". The break was only there to keep the first Champ, but it also cut short the initialisation.

I'll replace the break with a local flag, bChampFound, declared before the loop. The Champ test only runs while no Champ has been found yet. Each actor still gets its info before the check, so all of them are covered. A later Champ neither replaces the first one nor calls SetCamera again. The order of FindObjectsOfType still decides which Champ counts as "first", same as before. A test should put at least one actor after a Champ and at least two Champs in the scene. It should check that every actor has CharacterInfo, that the earliest Champ is the assigned one, and that SetCamera is called only once.